The inline chat misbehaves in three ways. Closing any editor tab wipes the chat, even when the chat lives in a different open file. Opening the chat adds a blank line ending in a bare "\n", so a Windows (CRLF) file gets mixed line endings and shows up as changed in source control. And if lines are deleted while the chat is open, closing it can fail because the recorded line no longer exists. The chat should survive closing unrelated files, preserve each file's line endings, and close cleanly whatever has happened to the buffer meanwhile.

`InlineChatState` is static, so every view shares one chat record. `OnFileClosed` currently resets that record for whichever `IWpfTextView` sends the close event: it removes the adornments and zeroes `InsertedLineNumber` and `SelectedCode`. Closing a second, unrelated tab therefore throws away a chat that is open in another file. The state already records which view holds the chat in `PreviousTextView`. The fix is to reset only when the sender is that view. The shared static design stays as it is; this guards the one place that clears it from the wrong view.

When the chat opens, the code inserts a hard-coded "\n" at the end of the caret line. It then builds the SnapshotPoint for the new line at `endInsert.Position + 1`. In a CRLF buffer this writes a lone LF. The offset of 1 only happens to be right because the string is one character long. I want the break text of the caret line's own `ITextSnapshotLine`, via `GetLineBreakText`. That line can be the last one and have no break at all. In that case I fall back to the view's `DefaultOptions.NewLineCharacterOptionId`, not to "\n", so the user's configured newline is still honoured. The offset for the new point has to become `lineBreak.Length`. Otherwise, with CRLF, the point lands between CR and LF.

The tagger anchors the panel at the end of the caret line, using positive tracking. Text inserted there pushes the anchor onto the new empty line whatever the break's length. That should keep the panel on the blank line, though I should confirm it with a CRLF file.

On close, the removal path calls `snapshot.GetLineFromLineNumber(lineNumber)` on a stored line number. If the user deleted lines while the chat was open, that number can reach or pass `snapshot.LineCount`, and the call throws before any reset happens. I check `lineNumber < snapshot.LineCount` first. If the line is gone I skip the edit but still let the rest of the close run, so the state is cleared and the chat hidden. I still want the existing `insertedLine.Length == 0` check, so that a line the user typed into is not deleted.

Tests should cover four cases. First, with two open files and a chat in one, closing the other leaves the chat and `InlineChatState` untouched, and closing the holder clears them. Second, in a CRLF file, opening and closing the chat leaves the text byte-identical, and the panel sits on the new line. Third, opening the chat on a last line with no break inserts the view's newline option value. Fourth, deleting lines below the stored number and then closing does not throw, and it does reset the state.